The button layout code in GuiMain's GUI drawing is hard to read because every coordinate is wrapped in an explicit float cast. That includes plain literals like 35 and 380, and the integer screen-centre arithmetic. The noise hides the actual numbers that describe the layout, which makes it harder to adjust positions or check them against the comments. The wanted outcome is the same rects written as plain numbers and expressions, with identical on-screen placement and behaviour.

Right now the method opens a group at Screen.width / 2 - 70 and Screen.height / 2 - 75, sized 600 by 500. It then draws four 60-by-50 buttons at x offsets 35, 95, 155 and 215, all at y 380. Every argument to each Rect constructor carries a (float) cast. The casts do nothing the compiler wouldn't do on its own. Rect takes floats, and int literals and int expressions convert to float implicitly in C#, so dropping the casts leaves every value the same.

The one place to look carefully is the group origin. The cast there wraps the whole integer expression, so Screen.width / 2 is integer division either way. An odd screen width still truncates before the subtraction, and removing the cast keeps exactly that. If I instead moved toward float division, such as Screen.width / 2f, the origin could shift by half a pixel on odd resolutions. That would be a behaviour change this cleanup shouldn't bring in. One spot, the fourth button's rect, also has inconsistent spacing in its cast, which goes away with the rest.

I'm leaving the button logic untouched: the keyboard checks, the icon swaps and the odd empty bodies for buttons three and four. This is purely about readability of the coordinates. There's no logic to test beyond making sure it compiles. A quick visual check at an odd and an even resolution should confirm that the buttons land where they did before.